SetOpenTypeWorld takes a parameter called stageNo, and its doc comment talks about stages, but the value is really a world number. The name misleads callers about what to pass. The parameter and its comments should say world so the method's intent matches its name.

SetOpenTypeWorld builds m_OpenType by setting the low bits 0 through n-1 in a loop, then sets m_MyType to the element at bit n-1. The method name says "World", but the parameter and both comments say stageNo. A reader could easily think it wants a stage index, which is a different concept. The arithmetic is already correct for a world count: worldNo 3 gives mask 0b111 and selects Water. So the only need is naming, and the behaviour should stay exactly as it is.

I'll rename the parameter to worldNo and update the summary and the inline note about the zero case so they use the new name. A parameter rename doesn't affect positional callers. Any caller passing it as a named argument would break, though, so I still need to search for stageNo: at call sites. No test should change meaning. One worth having pins that worldNo 3 yields the 0b111 mask with m_MyType equal to Water.